The feedback form's verification code can be reused and is checked against what the browser sends. The image hands the code to the browser as a cookie, and the feedback endpoint compares the posted code with that cookie, so both values come from the client. Only a wrong guess clears the code. The expected code should stay on the server, and each code should be accepted at most once.

Today `_Feedback1` reads the expected code from the `CheckCodeFeedback` request cookie and lowercases it. It compares that with the posted `CheckCode` and fails when they differ or the expected value is empty. It blanks the cookie only on a mismatch, so a correct code stays valid for later posts. The verify image writes the cookie too. The fix is to keep the code in the session. The image sets `Session["CheckCodeFeedback"]`, and the handler reads it, treating null as empty. The handler then removes it right away, before the comparison, so success and failure both use up the code. This replaces blanking a cookie on failure. `_Feedback1` implements only `IHttpHandler`, so `context.Session` would be null. It also has to implement `IRequiresSessionState`.

The admin login check and the other form that reads the `CheckCode` cookie need the same treatment, with an empty code rejected there as well. Tests should pin down three things. The image sets no cookie carrying the code. A made-up code sent with a matching cookie is rejected. Within one session, the image's code succeeds on the first post and fails with "验证码不正确" on the second.